Validating an expression through the ValidateExpression endpoint ignores the result type the caller supplies. When a ResultType is provided, the validator still checks against Void. Expressions should be validated against the requested result type so that type mismatches are reported.

In ValidateExpression, resultValueType starts as PanExpressionValueType.Void. It is converted from validateInfo.ResultType only when StringProecss.IsNullOrBlank returns true. So a real type string is never used. A blank one is the only case that reaches ConvertToExpValueType, and ProcessValueType.ToPanCommonValueType probably does not handle a blank value well. The condition is inverted. Negating it fixes both cases: an empty or whitespace ResultType stays Void, and a non-blank one is converted. I keep Void as the default for "no expected type", not treat blank as an error, because callers probably omit the type on purpose.

Alongside this, the file's using directives need to follow the move of FileManipuLation into the VelnoNor namespace, and the unused PanSchema.Email, PanSchema.Log and VersionControlProcess imports should go, as in the sibling controllers. A test should check that a blank ResultType yields Void. It should also check that a non-blank one, such as a numeric type, is converted and enforced during validation.